Several identifiers in the programmer model are misspelled: BoardVerison, ParamgerCmdID, tailer, WriterLogEnabel and EFPIClockFrequence. They should be spelled correctly everywhere they appear, including in tests. Misspelled public property names make the API harder to search and read.

The firmware-info reply parser fills BoardVerison from the word at offset 12 of the payload. It sets both an instance property and the static WriterFW property of the same name. The unit test asserts WriterFW.BoardVerison equals 0x3. Other names are misspelled too: the parameter command enum ParamgerCmdID, the frame-trailer local tailer, and the locals WriterLogEnabel and EFPIClockFrequence, which are passed by ref to CheckOrUpdateWriterParam.

This is a pure rename, so I rename each name in place rather than add aliases. The parsing logic stays as it is: the trailer check still compares against 0x0D and 0x0A, and the enum values stay the same. The public property renames break callers. I still need to check other references, probably UI bindings or other places that read board version, and any reflection or serialization keyed on the old names. The existing test only needs to use BoardVersion and should keep asserting 0x3.